The segment style code in SylaNor.Maps.Scene no longer matches the style flag names in EnumsConsts.eFlagsStyle. It still refers to the old names for the arrow, crossing-break, dot, compact-line and sparse-point styles, so it probably no longer builds against the current flag set. I want it to use the current names while behaving exactly as before. Each flag should still switch on the same sub-renderer or line geometry. Compact and sparse lines should keep winning over dashed lines in the same order. This matters because the map scene cannot build or draw styled segments until it does.

The update routine reads the style flags and creates or disposes three optional sub-renderers: _arrowsRenderer for Arrows, _breaksRenderer for CrossingBreak and _dotsRenderer for Dots. Each is created on first need and set back to null when its flag is cleared. It then chooses the main line geometry. Compact calls GetVboUniDashedPolylinesFromCoords with false. Sparse calls the same function with true. Dashed comes after those, and per-segment colours are only tried when none of the three is set. The flag enum now probably uses DirectionArrows, Breaks, TrpDots, PlainLine and PlainPoints for these styles. The old names therefore no longer resolve.

I will rename each reference in place and leave the control flow alone. That includes the order of the if / else-if chain, because it decides which flag wins when several are set. I will also update the comment above the chain so it names PlainLine, PlainPoints and Dashed. I could add the old names back to the enum as aliases instead, but that keeps two names for one meaning. Other code in the project is being moved to the new names as well, for example the FlagStyle constants and the GLX buffer calls, so aliases would work against that.

The renames are only safe if each new member means the same as the old one. PlainPoints has to be the style that expects the true argument, and PlainLine the one that expects false. I still need to check the enum definition for that. I also need to check that the bit values are distinct and that none of these members is zero, since HasFlag with a zero value always returns true. A test should confirm several things. Each flag creates its matching sub-renderer. Clearing a flag disposes that renderer and sets it to null. PlainLine wins over PlainPoints, and PlainPoints wins over Dashed. Per-segment colours are used only when none of those three flags is set.